The summary on tactind's statement readers still says the activity is a row of ActInd, its materials rows of ActInd1 and the indicator a row of IndLog. The statements now work on other tables, so it misleads whoever maintains the readers. It should name the tables they actually read.

The class comment on tactind__default says what each reader fills: the activity as a row of ActInd keyed by IndCodInd and AcCoActi, its materials as rows of ActInd1, the indicator from IndLog and the material from TMATERIAL. The statements tactind hands the data store are being rewritten to use TACTIND instead. The activity and its materials share that table, keyed by IndCodInd, AcCoActi and MatCodMat, and the activity's own row has material 0. The indicator now comes from TINDLOGROS. So the comment describes tables the cursors no longer touch.

I will reword the summary to name TACTIND with its three-part key, the material-0 row and TINDLOGROS, and keep TMATERIAL as it is. The companion summaries in tactind's other parts and in the Part 219 tests are being reworded the same way, so all of them agree. The readers follow each SELECT list in order. I still need to check their column order against the rewritten SELECT lists, because a comment fix alone would hide a mismatch there. The tests should pin the schema: the activity's description is read from the TACTIND row with MatCodMat 0, and its lines are the rows with MatCodMat not 0.